The live footprint node mishandles some real map data. A building way whose height tag has no digits, such as "unknown", makes it fail. A multipolygon relation gets one height however many outer rings it yields, so a relation with two rings, or one with none that resolve, shifts every later height onto the wrong surface. An area with no buildings at all also fails, both here and in the project-on-topography node downstream. Each surface should keep its own height, a bad height should not break the run, and an empty area should give empty outputs with no error.

In the way branch, the height and building:levels values go through a regex that keeps only digits and dots, and then double.Parse. A value like "unknown" leaves an empty string, the parse throws, and nothing catches it, so the whole node fails on one badly tagged building. The relation branch already wraps its tag scan in a try with an empty catch, which leaves floorNumber at whatever it held before. I'll wrap the way scan the same way so both paths act alike, and add a comment saying so. I'm not inventing a default height here. The value carried over is whatever floorNumber held last, so the test can only bound it loosely.

The bigger problem is alignment. Floors and extrusions are parallel lists, but each relation calls Floors.Add(floorNumber) exactly once. A relation with two outer rings adds two surfaces and one height. A relation whose only outer member points at a way that isn't in the data adds no surface and still adds a height. From there on, every height sits against the wrong surface. I could count the rings that resolve as I go, but padding Floors up to extrusions.Count after each relation is simpler and ties the two lists together directly. A relation then gets as many heights as the surfaces it added, including zero. This relies on Floors and extrusions being in step when the relation starts, which the way branch should keep true.

With no buildings in the area, Floors is empty and Floors.Max() throws. DefaultIfEmpty().Max() returns 0 instead. The min computation right after it already sits in a try, but I still need to check that the rest of the output path copes with empty lists and doesn't index into them. Downstream, the node that projects buildings onto the topography also has to return an empty list and leave its tooltip empty, not show an error. That code still needs a look.

While I'm in the web request code, the two places that read the JSON response never close it. I'll call response.Close() after ReadToEnd so repeated runs don't hold connections open.

For tests, I'll build one dataset that covers every case together. Way 10 has height "unknown". Relation 20 has two outer rings at height 9. Relation 21's outer ref 999 doesn't resolve. Relation 22 has one ring at height 30. That should give four surfaces. The heights after the first must be exactly 9, 9, 30. The first only has to fall between 9 and 30, since it depends on the carried-over value. Rerunning the same node on an area with a single loose node must give two empty outputs. The order of the data matters. Putting relation 21 between 20 and 22 is what shows whether relation 21's height lands on relation 20's second surface.

The second test wires a topo mesh, the footprints and a crop toggle into the projection node. It registers elevation samples well below zero, so the terrain sits under the footprints. Every projected block should then be closer to a point far below than its footprint surface is. That shows the buildings move down onto the terrain and not only up. The same graph, rerun with no buildings, must give an empty tooltip and an empty output list.